Group posts are referred to under inconsistent enum names across the group UI code: GP_-prefixed names in some places, PascalCase in others. The nomination prompts in the group settings logic still use the old names. They should use the group post enum's current names, so the code builds and each nomination assigns the right post.

The two nomination confirmation boxes in GroupSettingLogic call ReqNominate from the right-button delegate. One passes GroupPost.GP_SUB_LEADER and the other GroupPost.GP_DEPUTY_SUB_LEADER. The rest of the group code is moving to the upper-snake names LEADER and ASSISTANT_LEADER. GroupMainView, GroupMemberDataHolder and GroupSettingView are all being switched the same way, so these old identifiers probably will not resolve any more.

I map the sub-leader nomination to ASSISTANT_LEADER and the deputy one to OFFICEHOLDER. I keep the dialog text and delegates unchanged and only swap the enum. The mapping of GP_DEPUTY_SUB_LEADER to OFFICEHOLDER is my reading of the post hierarchy, so I still need to check it against the enum's numeric values. Anything that compares Post as an int, like the leader and assistant checks elsewhere, must agree. A test should confirm that each prompt sends the intended post value to ReqNominate.